The bill comparison query in the file DAL passes its from and to dates to the stored procedures as dd/MM/yyyy strings. That format currently depends on the server's culture. Under a culture whose date separator is "." or "-", the "/" is replaced by that character, so the procedures get dates in a shape they don't expect. The dates must always reach the database with "/" as the separator, whatever culture the process runs under. The command this method creates is also never disposed, unlike in the other methods. It should be released the same way they do it.

The comparison method builds a stored procedure command in each of two branches. The second branch targets dpcdsl.pk_billtransl.sp_trnbillcompsl. Both branches add icfromdate and ictodate as DbType.String values produced by DFROMDATE.ToString("dd/MM/yyyy") and DTODATE.ToString("dd/MM/yyyy"). In a .NET custom format string, "/" is not a literal. It is the date-separator placeholder and is filled in from the current culture's DateTimeFormat. On a machine or thread set to a culture that uses "." or "-", the procedure receives something like 05.03.2024 and probably fails to parse it or misreads it. The existing comment already admits this.

The simplest fix that keeps the wire format exactly as the procedures expect today is to format with CultureInfo.InvariantCulture, which uses "/" as its separator. I could escape the slash as "dd'/'MM'/'yyyy" or "dd\/MM\/yyyy". That works, but it is harder to read, and passing the invariant culture also pins the digits and calendar, not just the separator. I'm not sending DbType.Date instead, because the procedure parameters are declared as string inputs and probably convert them with a fixed mask on the database side, so changing the type would be a contract change beyond this fix. This means adding a using for System.Globalization and changing all four ToString calls across both branches, so neither path is left culture-dependent. The stale comment needs rewording to describe the new behaviour.

The second issue is the command lifetime. After the if/else, DALDatabase.ExecuteReader runs with dbCommand, and the comment there notes the command is never disposed, unlike in the other methods. I'll add a finally block that disposes dbCommand when it isn't null. The null check matters: if an exception happens before either branch assigns the command, the catch hands it to DALException.SendException and then the finally runs, and it must not throw a NullReferenceException. Whether disposing the command is safe once ExecuteReader has filled vBorrowReader depends on how that helper consumes the reader. It probably reads it fully before returning, as the other methods presumably rely on, but I should confirm this in DALDatabase before relying on it.

For edge cases, single-digit days and months are still zero-padded by dd and MM, and the year stays four digits. Nothing else about the parameter list changes. NFIRMNUMBER, CTRANSCODE and the file code parameters are untouched.

A test should set CurrentCulture, for example to de-DE or nl-NL, then build the command and check that both date parameters come out as dd/MM/yyyy with literal slashes in both branches. If the helper can be substituted, a second check should confirm the command is disposed after execution and that an early failure does not fault in the finally block.